The skin painters that derive from the shared control-skinning base class use field and property names like control_0, skinEngine_0 and Boolean_0. These names say nothing about what they hold, so anyone reading the painting code for the spin buttons, combo boxes, group boxes or scroll bars has to look up what each one means. Every file that uses these members should refer to them by names that state their role: the skinned control, the skin engine, and whether skinning is active. Nothing drawn on screen or handled at runtime should change.

The base class that these skin painters share exposes three members the subclasses use all the time. control_0 is the Windows Forms control being skinned. skinEngine_0 is the engine whose Res gives brushes, colours and scroll-bar bitmaps. Boolean_0 is a flag each painter checks before drawing. In the spin-button painter, the constructor looks at control_0.Controls. If there is at least one child, it takes Controls[0] as the button strip and attaches OnButtonsPaint. It always hooks MouseDown and MouseUp on the control. OnButtonsPaint returns early when Boolean_0 is false. Otherwise it fills the up and down halves with SKIN2_TOOLBARDOWNCOLOR or SKIN2_FORMCOLOR, depending on pressedButton, and then draws the arrows with control_0.Enabled.

The code works. The problem is that the names are opaque. Boolean_0 in particular hides its meaning: from its use everywhere as an early-out before painting, it reads as "skinning is currently active". So I'm renaming control_0 to control, skinEngine_0 to skinEngine and Boolean_0 to IsSkinActive. These names will match how the combo box, group box and scroll bar painters use them.

Another option is to keep the old members and add well-named aliases beside them. That leaves two names for one thing and invites mixed use. A straight rename in the base class, carried through every subclass, is cleaner. These members are probably only used by subclasses in this project. Before renaming I still need to check that nothing outside the painter hierarchy reaches control_0 or skinEngine_0, for example the engine itself or reflection-based code. Either would break silently or fail to compile.

The rename has to cover every reference form: bare names, this.control_0 in the scroll-bar painter, and base.control_0 and base.skinEngine_0 in the group box painter. It must also cover casts such as (ComboBox)this.control_0 and (GroupBox)base.control_0. I need to watch that the new field name control does not collide with a local variable or parameter named control in any subclass. Where it does, this. needs to be explicit or the local renamed, or the meaning changes quietly. Likewise, a subclass member already named skinEngine or IsSkinActive would shadow the base member.

Behaviour must stay identical, so a test doesn't need to check new logic. It needs to confirm that nothing shifted. The whole solution should compile, with no leftover uses of the old names. A skinned spin control should still attach its paint handler only when it has a child control. The up and down halves should still pick the same brushes for each pressedButton value. Painters should still draw nothing when IsSkinActive is false.